Once training finishes, there is no way to rename a trained custom model. The rename must also move its saved weights and report a conflict when the old name no longer exists. Separately, on machines without a GPU, the CUDA status and GPU usage endpoints need to say plainly that CUDA is unavailable and that there are no GPUs, so the UI can show an accurate state.

The existing training test already gets a custom model saved as "Custom - Nuclei finder" and listed by api/AI/custom_models. I want to extend it to cover renaming. After a POST to api/AI/training_model_name with the projectId, oldName "Nuclei finder" and newName "Nuclei seeker", the response should report success. The weights should then sit at unverified_models/"Custom - Nuclei seeker"/001.pt under the models directory. A second rename from "Nuclei finder", this time to "Other", must return HTTP 409 Conflict, because that name is gone. This pins down that the files actually move rather than only a database label changing, and that a stale old name is rejected instead of silently succeeding. I still need to check how the controller handles the "Custom - " prefix so the folder name matches.

For machines without a GPU I am adding a separate fact. It asserts that api/AI/cuda_status returns CudaAvailable false and that api/AI/gpu_usage returns an empty gpus array. The test server probably has no GPU, so these endpoints should degrade cleanly instead of erroring. I keep it as its own test because it is unrelated to the training flow.